The converter's symbol-table and type-lookup helpers are called under opaque names such as `_g340._g348`, `_g340._g369`, `_g1931._g1459` and `_g1505._g1444`. Code that registers a function-pointer type, checks whether a class is a ref type, or decides whether an accessor clashes with an instance member cannot be read without opening each helper. Reviewing or fixing the conversion logic is slow and error-prone as a result. Every call site should name these helpers by what they do. Conversion behaviour and output must not change at all.

In this conversion utility the type-related decisions all go through helpers whose names say nothing. Registering a type that comes from a function-pointer declaration, a typedef or a parent type goes through `_g340._g348`. The destructor handling asks `_g340._g369` for a class's category to tell `RefCLIType` from `Ref2003Type`. It asks `_g340._g361` whether `Dispose` is inherited, and that sets `hidesLegacyDispose`. The variable-declaration code calls `_g340._g369` three times to test for enum, function-pointer and managed-interface types. Expression typing goes through `_g1505._g1444` and `_g1505._g1445`. Member and variable checks go through `_g1931._g360`, `_g1446`, `_g1458` and `_g1459`. None of these names says what it answers.

I will give the owning class and its methods descriptive names and update every caller. `_g340` becomes `ParseTree`. Its `_g348` becomes `RegisterType`, `_g369` becomes `GetTypeCategory` and `_g361` becomes `IsInheritedMember`. Its clear methods, the indexer and enum accessors, `_g362` (`HasAbstractMembers`) and `_g364` (`GetBaseTypes`) get matching names. On the expression-typing side I rename only the methods: `GetExpressionTypeName` and `TryGetExpressionType`. On the member-lookup side I use `InheritsFrom`, `IsLocalVariable`, `IsVariableOfType`, `IsInstanceMemberOfType` and `IsInstanceVariableOfType`. The `_g1505` and `_g1931` class names stay as they are for now, because widening the scope would touch far more files at once.

I could add readable wrapper methods that forward to the old ones and leave the old names in place. That would keep two names for every operation, and callers would keep drifting between them. A straight rename means the compiler catches every stale reference, so it leaves less room for confusion than an alias layer.

A few points need care. `_g1459` has overloads: a three-argument form taking a parameter count, used in `GetOperatorAccessorName` and in the base-class prefix logic, and a two-argument form. Both must move to `IsInstanceMemberOfType` together, or overload resolution breaks. `_g342` exists both on `_g340` and on `_g1423`, which becomes `SymbolLookup`. Both become `ClearLookupCaches`. That is fine because the calls are always qualified by class, but any unqualified call inside those classes still needs a look. I also need to check that no existing type is already called `ParseTree` or `SymbolLookup` in the namespaces these files import, since a clash would make the calls ambiguous. Finally, I should search for any place that finds these members by string name. A rename would silently break such a lookup, though I expect there are none.

Beyond this file, every caller across the converter must be updated in the same step. This includes the header-modifier and base-prefix code in `CppLineConversions` and the `ParseTree` definition itself, including internal uses such as `DefaultIndexerName` replacing `_g343`. I should then search the whole solution for each old identifier so no stale reference is left to fail the build.

The work is behaviour-preserving, so the tests should show that nothing moved. The existing conversion suite should produce exactly the same output as before for C++ sources that cover several paths:
- function-pointer typedefs and parameters that register types;
- destructors in `RefCLIType` and `Ref2003Type` classes, where the emitted `IDisposable.Dispose()`, VB `Sub Dispose()` and the `hidesLegacyDispose` flag must match;
- variable declarations of enum, delegate and managed-interface types;
- operator accessors whose name collides with an existing instance member, where the `op_` or `operator_` prefix choice must be unchanged.

A clean build with no leftover references to the old names is the other check.